The unit extension takes no notice when the host writes a message into its Notification text variable. RDATA should revalidate the unit, WDATA should leave it pending validation, and DisconnectPort should disconnect every port. Notify should start monitoring, so that a running PME agent hears about calculate calls and parameter changes. Unknown messages should raise error 100. Today none of this happens, so the host and monitoring tools can't drive or observe the unit this way. The behaviour needs tests that check the unit's reported status, the same way the solve tests already check it.

Today VariableChanged only handles ArrayExportedVar and the other existing variables, so text written to Notification never reaches COGents_InterpretNotification. Even if it did, that routine has gaps. EDFConfig is declared but never assigned. The Notify branch creates a CapeMonitoring listener but never gives it to the unit, so forwardMonitoring would still find myMonitoring empty. WDATA writes an empty ports element, though the port attributes are what XMLStringToMatrix reads.

I plan to add a Case for Notification that passes the text and the extension to COGents_InterpretNotification. EDFConfig gets initialised from the container's EDFConfig variable. The new listener goes into capeunit.myMonitoring. WDATA emits one port element per port, with escaped names. For that, portTypeName and connectedStreamName need to be Friend rather than Private. In forwardMonitoring I'll wrap p.value and ComponentName in parentheses so they pass by value. That probably stops a ByRef argument from writing back into a COM property.

The new tests need the same status string the solve tests already build. Right now that helper is a private Shared Status(t) inside SolveTests. It calls StatusQuery on a fresh ObjectStatus and joins each condition as "level: text" with " | ". I could copy it into the notification tests, or widen its access and call it across classes. I'd rather it live on TestCase as an instance method, t.Status(), beside Stream and Port, since it only reads that case's Extension. The SolveTests call sites then change to t.Status(). The output format stays exactly the same, so the existing Equal and StartsWith assertions keep their meaning.

The tests should pin down these cases:
- WDATA gives a status ending in a hyPENDINGVALIDATION warning.
- A following RDATA gives a hyFAILEDVALIDATION error listing each unconnected port.
- DisconnectPort leaves every port's connectedObject null and the materials collection empty.
- "Hello" raises error 100 with the message "notification message Hello is not valid".
- Notify with no agent running raises 429.
- With an agent started, Execute and a PressureDrop change produce MethodExecuted and SetVariableChanged entries. The agent must be stopped in a Finally block.

The catch filters exclude XunitException so that Assert.Fail isn't swallowed.